The city tests train troops and wall defences by calling the barracks and walls code directly, so they never prove that a player can do it from the menus. They also never restart the game on the same data to check that the city comes back as the server has it. Meanwhile the barracks' training list keeps showing a training after it is cancelled or ends. I want city tests that go through the screens as a player does, for building, training troops and training defences, with the client's stocks matching the server's. A cancelled training must disappear from the list.

The present test, TroopsTrainOnlyWithABarracks…, calls Barracks.instance().trainUnit and Walls.instance().trainDefense itself. It checks the queue entry and the drop in food, gold, people, wood and stone against numbers worked out from the tables. That covers the rules but skips every menu the player sees: the kind tabs, the count field, the wall's slider, the cancel button. So I am replacing it with tests that tap through BarrackMenu and WallMenu. They read the outcome from the server's seed (training_queue and fortify_queue for the city) and rely on SameStocks to catch any drift between the client's stocks and the server's.

Several of the checks need the game to come back up on the same device and player. The operator-style edits to the server seed (zeroing the city's food, adding barracks at pos3 and pos4) only reach the client on a fresh login. So I want a Restart helper. It keeps game.DataFolder, ends the game and starts it again on that folder, then waits until GameMain has a seed (6000 frames). It lets things settle and calls Home to close whatever a login opens, such as the day's gamble. It also sets EngineHost.RethrowExceptions again, since the new host needs it too.

The first test upgrades the castle and then the wall through their menus. It waits for the city's building queue to empty and checks that pos0 and pos1 are at level 2 on the server. It then zeroes the food on the server, restarts, and expects the client's stocks to equal the server's. Opening empty slot 3 and picking Barracks should show "Requirements not met", and tapping Build must queue nothing. That is the refused build I want pinned down.

The barracks test sets up two barracks through the seed so that two trainings can run at once. A Train helper goes to Train Troops and the kind tab, picks the troop, and then deals with the count field. That field is pre-filled with the most the city can train, so the helper taps it and types backspaces over its text before typing the count. The server should then hold a type 1 slot of 10 and a type 2 slot of 5. After Cancel only the type 1 slot remains, and "Swordsman" must be gone from the screen. I can't rely on SameStocks alone here, because it would still pass if the row stayed on screen.

That last check fails today because of ScrollList. SetData copies the array it is given, so when the barracks' queue drops an element the list's datas keeps the old one and its row stays. The list should keep the array it is handed. Update should then call SetData again when items.length differs from datas.length, except when the rows are capped by fixedItems and already at that cap, or it would rebuild every frame. The doc comment should say the list holds the caller's data. I probably need to check that no caller changes the array it passes in ways that would now leak into the list.

The wall test starts from NewPlayer.OnTheMainScreen rather than Boot. That is because the defence names come from strings downloaded at sign-in, which a player who goes through the tutorials has. For Spikes and Crossbows it taps the Train button on the row whose label matches. TapRow looks for a button within 100 units below that label. The test then sets the slider to a quarter of its width, trains, and waits for the "In Training" toggle to turn on. The fortify queue should end up with types 52 and 53, both names should be on screen, and the stocks should match.